The launch pad state that gates sign-in has a name that does not say what it means, which makes the startup flow hard to follow. It should get a name that clearly marks it as the starting state, everywhere it is used, without changing when sign-in happens.

Right now the startup routine only shows the sign-in dialog and associates entitled apps when `doClean` is set and `CurrentState`, cast to int, equals `LaunchPadState.kTry` cast to int. In every other state `lastDialogResult` stays at its initial true, so the flow goes straight to the item check. The nearby comments explain this in terms of `kTry`. That name is unclear about what the state represents. I want to rename the enum member to `kStarting` and update both the condition and the two comments so they agree.

I am doing a straight rename rather than adding a second member alongside the old one. Two names for the same state would invite drift, and the int-cast comparison would quietly mismatch if their values ever differed. The enum definition and every other reference, probably in other files, must change together. I still need to check that the member keeps its numeric value, in case states are stored or compared as ints elsewhere. A test should confirm that in the starting state the sign-in branch runs, and that in any other state the item check is reached with `lastDialogResult` still true.